When a photo download is aborted or gives up after repeated failures, it does not end like a normal finished transfer. Waiters are released, but consumers are not told the download finished and the in-progress state may never be cleared. Also, a successfully downloaded stream is handed out still positioned at its end. Aborts and failures should finish cleanly with no stream, and readers should always get the photo from its first byte.

Today the failure paths (the response callback's give-up branch and the read callback's give-up branch) null out state.Photo, abort the request and then call SignalTransfersComplete. The abort branch in the read loop discards the buffered bytes and also calls only SignalTransfersComplete, without aborting the request. The existing comment says this signals waiters without raising DownloadFinished or clearing transferringPhoto. So a caller who aborts, or hits exhausted retries, never sees the usual completion path and can be left with a transfer that still looks active. I route all three through SetFinishedTransfer instead. It probably raises DownloadFinished, clears transferringPhoto and signals waiters. I'll confirm it does that and handles a null state.Photo. On abort I also call state.Request.Abort() so the connection is not left open. I choose this over adding the missing steps beside each SignalTransfersComplete call, because it keeps one completion path.

In the finish path, photoStream was filled by writes and is left at its end. I rewind it with Seek(0, SeekOrigin.Begin) before StoreStreamInCache, so readers of the cached and the uncached stream both start at the first byte. I need to check that StoreStreamInCache does not depend on the old position. Tests should check three things: an abort raises DownloadFinished with a null stream, a give-up after retries does the same, and a successful download returns a stream at position 0.